The MFP configuration data model's constructor reads find-devices and device-connect timeouts from the utility's app settings. This settings-driven tuning is unfinished and should be taken out, so the model goes back to its built-in timeout values without consulting app settings.

Right now the constructor overwrites mFindDevicesTimeout and mDeviceConnectTimeout with values from AppSettingsReader under DssCuAppSettingsCategory, falling back to each field's current value. Unlike the service-level data model, this constructor never makes sure an app settings reader exists before calling it. That probably makes constructing the model depend on a reader someone else set up. I drop both reads so the fields keep whatever values they are declared with. I don't add a lazy reader here, because the goal is to retire this tuning, not to make it work.

The same partial feature reaches other files. The service model's reads of MaxEndpointRetries, MaxConnectRetries and RetryInterval come out, along with its reader creation. So do the no-credentials DSS client and the resource client helpers, and BatchConfiguration's constructor and Configure. I still need to check that nothing else calls those members and that the retry fields have sensible declared defaults. A test should check that the model can be constructed without any app settings configured.